When a page passes a positive content ID in the query string, the control applies that override twice per request. The override should apply exactly once, early in the fill path and before the cache key is built, so caching and the dirty state stay consistent.

In the fill method, when Dirty and CallBackCheck() pass (or _ExecuteFillOnCallBack is set), a RunTime block already calls GetContentParameter(). It probably then assigns a positive value to DefaultContentID. PopulateData repeats the same lookup and assignment at its start, before it builds the ContentRequest from ContentIds. Because the assignment goes through the DefaultContentID setter, each run needs IsValid and marks the control dirty again. The second pass is redundant, and it happens at a point where the cache key has probably already been computed from the earlier value.

I am removing the copy in PopulateData rather than the one in the fill path, because the fill path is where the override has to land before the cache key is built. I am also moving the explanatory comment to that block. I should still check whether any caller reaches PopulateData without going through the fill path; if one does, it would now lose the override. A test should request the control with a positive query-string ID and confirm that the content and cache key use that ID, and that a zero or absent ID leaves DefaultContentID unchanged.